In ControlsLocation, the method that lays out the Save, Print, Setting, Help and Quit buttons and their captions, the working integers are called itemp, itempHeight and itempWidth. These names say nothing about what the values mean. Anyone resizing or reworking this bottom bar has to read the arithmetic again to learn that one value is the horizontal gap between buttons, one is the vertical space between a button and its caption, and one is the shared button width. I want names that state those meanings. The layout the method produces must stay exactly as it is now.

ControlsLocation scales the bar from an 800-wide design. It places BtnSave and BtnQuit at fixed proportions of the form width. It then splits the space between BtnSave.Right and BtnQuit.Left, minus three copies of BtnSave's width, into four gaps with integer division, and chains BtnPrint, BtnSetting and BtnHelp across that space. The captions are placed at 60% of the height. The buttons sit above them by a gap of 3*Height/84 plus BtnSave's height. Each caption is then centred under its button using BtnSave's width. All of this lives in three locals named itemp, itempHeight and itempWidth. The comments already explain what each one stands for, which shows the names themselves do not.

My plan is a pure rename. The names are intButtonGap for the horizontal spacing, intCaptionGap for the vertical spacing between button and caption, and intButtonWidth for the width used in centring. The int prefix matches the local style in this namespace, for example mintWhiteLineTop. In the other container, intGraphWidth becomes intButtonWidth as well. That variable holds Btnpatient's width and is used to position both Lblpatient and LblGraph, so the graph-specific name was misleading there too. Using the same name in both places for the same idea is the point. I could turn the repeated centring into a helper, or compute each button's own width instead of assuming BtnSave's. That would change behaviour, though, and the existing comments document the assumption that all buttons share BtnSave's width. I'll leave the logic alone.

Since only the identifiers change, every expression keeps its exact form. The integer-division truncation in the gap stays. The possibly negative offset when a caption is wider than its button stays. The `this.Refresh()` call stays. I need to check that each use is renamed consistently, so no stale name is left and no two names get mixed up. The compiler will catch any stale name I miss. The new names must not clash with fields or other locals in either method. intButtonWidth appears in both files, but it is method-local in each, so that is fine. A quick project-wide search for the old names will confirm nothing else refers to them.

A useful check is a layout test, if the project supports one. It would resize the form to a few sizes, including the 800-wide design, and confirm that the Left and Top of every button and label match their pre-rename values exactly.